After a product lookup in the inventory transaction grid, the auto summary (totals) row sometimes stays switched off. This happens when a code matches several products, and on paths other than the single match. The user's summary setting should always come back once the lookup finishes.

The lookup saves dgvInventory.ShowAutoSummary into blnAutoSummary and sets it to false so cells can be filled one by one without the summary recalculating. The comment says the saved value is put back at the end of the single-match path. So when ProdTable.Rows.Count is greater than 1, the early return exits with the summary still off. Any path that reaches the end of the method without going through the single-match restore does the same. The user then loses the totals row for the rest of the session.

I could wrap everything in try/finally. That would also cover exceptions, but it reshapes a long method, so I'll keep it minimal. I'll restore the saved value just before the multi-match return and again as the last statement of the method. That makes the restore happen twice on the single-match path, which is harmless. Any other early returns in the method still need a check. The sibling form with OldShowAutoSummaryValue has the same gap and needs the same fix, and both comments should be updated.

A test should cover multi-match, single-match and no-match codes. For each, it should check that ShowAutoSummary ends with the value it had before the lookup.